When a document is previewed and then printed with the preview dialog's own print button, the job does not start from the first page, because the page position is left over from the preview. Every print job, from any entry point, should print the whole document from page 1.

The control tracks its place in the document with pageCounter. The PrintPage logic probably advances it page by page. The control's own entry points probably set it back before they start. The print button inside printPreviewDialog skips that code and calls the document's Print directly. After the preview has been rendered, that job starts with the counter already past the last page, so pages are missing or wrong.

I could reset the counter in Preview() or when the dialog closes, but neither covers a job the dialog starts itself. The BeginPrint event of printDocument fires at the start of every job, including preview rendering, so I reset pageCounter to 1 there and hook the handler in the constructor next to the dialog's Load hook. Any existing resets in Preview or Print then become redundant, and I still need to check them. The test should preview, call the dialog's Document.Print(), and check that pageCounter ends at 2 for the two-page sample. It should repeat this across two showings so no state leaks between runs.